The select field for user groups still builds and returns its value using the SelectFieldValue type from the `ui.fields.values` subpackage. That type now belongs in `cytanor.usersandgroups.api.ui.fields`, next to SelectOption. Until this field follows it, the field does not line up with the rest of the fields API, and callers of `getFieldValue` see an outdated type. The field's behaviour must stay exactly as it is.

Right now `getFieldValue` takes a `UserGroupInfo` and reads the selected option. It serialises that option to JSON, or an empty `SelectOption("", "")` when none is set. It then constructs a `values.SelectFieldValue` with the grouping type, group key, field key, that JSON and `allowsCustomValue()`. The result is visible in the preview only when the text is non-null and non-empty, and it carries `allowsMultipleValues()`. The only problem is the package the value type lives in. The sibling fields are being moved the same way: `UserGroupUpdateData` now lives in `ui.fields`, and the `UsersAndGroups` constants use readable names such as `GROUPID_ALLUSERS`. So I just retarget the return type and the constructor to `cytanor.usersandgroups.api.ui.fields.SelectFieldValue`.

I could leave a forwarding type in the old subpackage, but two parallel types would split the API and invite mismatches. Because `getFieldValue` is virtual, any subclass that overrides it probably also needs its return type updated, and I still need to search for those. A test should check that the returned object is the `ui.fields` type. It should also check that an empty selection yields a value hidden from the preview, and that a non-empty one is shown. Finally, it should check that the custom-value and multiple-values flags pass through unchanged.